In the plugin enable path of PluginManager, the local holding each plugin's data folder is misspelled "plugginDataDirectory". The misspelling makes the code harder to read and search. It should get a correctly spelled name, with no change in behaviour.

Right now the enable path builds the per-plugin data folder with Path.Combine of dataRoot and safeName and stores it in a local named plugginDataDirectory. It passes that local to Directory.CreateDirectory and then to the PluginContext constructor, along with the manager and safeName. The double "g" is only a spelling slip. It probably means nothing, but anyone searching for "pluginDataDirectory" misses this spot.

The fix is to rename the local to pluginDataDirectory and update the two places that use it. The local is scoped to this block, so nothing outside it refers to the name, and the compiler will catch any use I miss. The uniqueness check, the Attach, OnLoad and OnEnable order, and the directory path itself all stay as they are. The same kind of naming cleanup is going in elsewhere, for resident and aboveNest. No new test is needed, because the rename does not change behaviour.